The settings lists for the media file deletion mode and the camera monitoring type show duplicate entries, because alias names appear next to the values they duplicate. The deletion mode list also offers choices the main window's deletion settings do not handle. Each list should offer every handled value exactly once, so users are not confused or able to pick an unsupported mode.

Both enums declare aliases that share a value with another member: Motion equals MotionDetection in MonitoringType, and FileAge and DiskSpaceThreshold equal CreateTime and DiskUsage in MediaFileDeletionMode. The standard values a property's enum converter supplies probably come from every public field, so each alias shows up as an extra entry. MediaFileDeletionMode also contains FolderSize and FilesCount, which the main window's deletion handling does not cover. I could delete the aliases and the unhandled members, but existing code or saved settings may still refer to those names, so removing them is riskier. I could also write a custom TypeConverter, but that is more code than the problem needs. Marking the unwanted fields with Browsable(false) keeps every name valid and only hides it from the lists, on the assumption that the default enum converter skips non-browsable fields.

The enum doc comments should say why some members are hidden. The test should get the standard values through TypeDescriptor for DeletionMode on the loaded MediaFileSettings and for MonitoringType on a new MonitoringSettings. It should check the exact sequences: None, CreateTime, DiskUsage, All for deletion mode, and MotionDetection, RegularInterval for monitoring type.